Golf's KML export mishandles blank rows and point descriptions. With the same-column layout, a row with no coordinates still starts a segment to the next row, so a bogus line reaches the next point. With coordinate strings, only the last checked description column ends up in each placemark's description. Blank rows should start no segment, and every checked column should appear in the description.

In the same-column loop, which runs while i is below RowCount - 2, the guard checks only that row i's longitude is non-null. It also checks that row i+1 has a longitude and latitude. A row whose cells are empty strings, like P2 in a CSV with "P2,,", passes the guard and produces a "P2到P3" segment. I'll require a non-empty longitude and latitude on both rows in both copies of this loop, the golf form and the shared converter. In the coordinate-string path, the loop over pointdescriptionarray assigns renwu1 with = instead of appending. Only the last column survives, and the leading advertisement text is dropped. Appending straight into renwu1 would make it grow across rows, so I'll copy it into a per-row string and append to that.

While I'm in these files I also want to fix a few other things. The description header in one path indexes the grid by i and not by the chosen column, and the segment description reads row aa and not i. The same-row block sits inside isinsamexls, and linestyletxt is overwritten where it should be appended to. The test should cover a CSV with a blank middle row, where same-column output must be exactly "P3到P4". It should also check that the third description in coordinate-string mode holds both "描述:西城" and "类别:乙".